The link-channel and site link-channel list endpoints in the admin API don't page. They pull the whole list, and the page count in the returned grid JSON is always 0. The grid therefore can't show or move between pages, and large sites send everything at once. Both lists should return one page at a time, sorted by ID, with the real total in the result.

Separately, editing a link channel or a site link doesn't tie the record to the site in the route. The duplicate-title check on a channel edit should compare only against channels in that site, and an edited site link should stay with that site.

Both list actions build a `where` expression, then call GetAllList with 0 as the first argument, the expression, an ID sort and false. The 0 probably means "no limit". `pageSize` and `pageIndex` are read but only `pageIndex` reaches ToResultJson. `pageCount` is never assigned, so the grid always receives 0 and has nothing to page with. I'll switch both calls to the GetAllList form that takes `pageSize`, `pageIndex` and `out pageCount`, with the same ID sort, descending flag and `where`. That way the filtering stays as it is and the manager fills the total. I could compute the count myself with a second query and slice the full list in the controller, but that still loads every row. The paged form pushes the limit into the query. I still need to confirm that form exists with this argument order on both LinkChannelManager and WebInfoLinkChannelManager.

For the channel edit, the model is built from only the posted `id` and the validator fields, so `WebInfoId` is left at its default. LinkChannelManager.Update probably uses the model's site when it checks for a duplicate title. With no site set, that check doesn't look in the current site. I'll set `model.WebInfoId = webId` from the route. The route is the right source because the list action already scopes by the same `webId`. For the site-link edit, Update takes only the model and has no site argument, so the site has to travel on the model. I'll assign `webId` there too, right before Update.

Order matters. In the site-link edit, the assignment comes after UI.GetPostValue, so a posted value can't replace it. In the channel edit, it comes before GetPostValue. I need to check that the format "1" validator array for LinkChannel doesn't bind a WebInfoId field, or the route value could be overwritten by the post. An `id` of 0 still reaches Update as it does now.

Tests should check several things. A list request returns at most `pageSize` rows for the requested page, ordered by ID, and the JSON carries a nonzero page count when there are rows. The title filter still narrows both the page and the count. Editing a channel to a title that another channel in the same site already uses is rejected. The same title used only in a different site is allowed. An edited site link keeps the route's site.